When the login runner's thread picks up a login request immediately after it is made, it can act before the window has given the platform its account and line. The login then goes wrong. A login taken up at once should still succeed, the same as one taken up later.

Right now AnalysisVerifyCode runs on the runner's thread and reads platform.IsLoginRun and platform.PTLoginStatus straight from that thread. LoginPlatform sets IsLoginRun on the UI thread before it has finished handing the platform its account and line. A runner that polls at just that moment sees the request and starts the login with incomplete data. The simplest fix is to read the request through Invoke on the UI thread. LoginPlatform runs there too, so the check can only happen before or after it, never in the middle. I could lock or reorder the assignments in LoginPlatform, but that spreads the fix around. Marshalling this one read keeps the rest of the method off the UI thread, and the login itself still runs on the runner's thread.

I'm updating the doc comment so it says the request is read on the UI thread. A test should start a runner at the earliest moment LoginPlatform signals, when the hint label text changes. It should join that thread briefly, then assert that PTLoginStatus ends up True and that logout still works. The Join has to time out, not deadlock, because the runner now waits on the busy UI thread.